With the device panel set to dock, opening an amplifier's panel from the venue and then switching tablet mode on and off leaves the application in a bad state. After that, opening a saved venue the way File > Open does should still work and give a window title that names the opened file. This sequence should be covered by an automated scenario so it stays fixed.

When tablet mode toggles, the component that owns the docked panel swaps its host form. It closes the old form and then writes the new one straight into the `_Form` backing field. That skips the `Form` property setter, which probably does bookkeeping the rest of the code depends on, such as hooking events or registering the panel. I still need to check exactly what it does. With that step skipped, a later `LoadFile` probably runs against stale state, and the venue does not open cleanly. I could make `LoadFile` tolerate the stale state instead, but that only hides the symptom. Assigning through `Form`, as the rest of the class presumably does, fixes the cause at its source.

To pin this down, I am adding a "tablet-open" scenario to the command-line harness. It loads products from the given folder and turns on `DockDevicePanel`. It creates product 46/22 at the root and adds it. It pumps messages with `DoEvents` so the `VenueView` has built its `VenueNode` controls, then opens the factory panel on the single node. It calls `ToggleTabletMode` twice and saves to Tablet.venue under the startup path. It then calls `LoadFile` on that file and prints the title. The test asserts that the title ends with "Tablet.venue". The lookup uses `Single`, so the scenario fails loudly unless the view holds exactly one `VenueNode`.